After the scan camera takes a snapshot, the render target used for the capture stays set as the global active render texture. Later rendering or pixel reads can then go to the wrong target. Each capture should return the active render target to its default state when it finishes.

Both capture paths in ScanCamera build a 256x256 RGB24 Texture2D and call ReadPixels on it with a rect sized to the camera's targetTexture. ReadPixels reads from whatever RenderTexture.active is, so the active target is probably being pointed at shotCam.targetTexture earlier in each method. Nothing sets it back. The camera's texture therefore stays the global active target after the method returns, and any later ReadPixels or immediate-mode drawing elsewhere silently hits it. The simplest fix is to set RenderTexture.active to null right after ReadPixels in each path. Apply, EncodeToPNG and the file write don't depend on the active target, so they stay as they are.

I could save the previous active target and restore it. But the code writes over it without reading it first, so it never expects anything meaningful there, and null keeps things consistent. ShotCamera has the same pattern and needs the same reset, and other capture scripts are probably worth checking too. A test should check that RenderTexture.active is null after each capture and that the saved PNG still holds the full frame.